The page's menu list sometimes comes up empty. Items are loaded asynchronously after the history is read, and if that read does not finish immediately the page is shown before the list exists. Nothing tells the view when it arrives, so it stays blank. The filter and the online match setup run on page load against the same unfinished state. The list should always appear once loading completes, and load-time work should run only after it.

Right now the constructor calls Init, which is an async void method. It awaits ReadHistory and only afterwards assigns Items. When that await does not finish at once, the constructor returns and the page is displayed while Items is still null. Items is a plain auto-property, so the later assignment raises no PropertyChanged and the bound list never picks it up. OnPageLoaded also runs on its own schedule. It calls UpdateFilter, which needs Items, and it wires up P2P, which probably depends on the client that Init creates. So both can run too early.

I'll give Items a backing field and raise PropertyChanged("Items") from its setter, so a late assignment reaches the binding. I'll change Init to return a Task, keep that task in a field, and have OnPageLoaded become async and await it before doing any of its work. Making OnPageLoaded async void is acceptable because it is an event handler. One consequence is that an exception thrown in Init now surfaces at that await instead of being rethrown straight onto the synchronization context from Init itself. Polling, or calling UpdateFilter from the end of Init, would split the load logic in two; awaiting one task keeps the existing order. A test should delay ReadHistory and check two things: that the list still fills and raises the notification, and that UpdateFilter and the P2P hookup run only after Items is set.